Some configuration fields can't be edited. When a field is bound to a measurement that has no range yet (its Min and Max are both zero), the numeric box is pinned to zero and anything the user enters snaps back. Such a field should accept any value until the measurement gets a real range, so the tabs can be filled in.

Today the refresh routine sets numericUpDownValue.Minimum to the smaller of _measurement.Min and Max, and Maximum to the larger. It then clamps Value between them. When a measurement has not been given a range yet, Min and Max are both 0. That makes the box's range zero to zero, so every entry is forced back to 0. This probably explains why values typed on the safety-limits tab never reach the drive.

I'll treat "both zero" as "no range" and open the box to plus or minus a large constant instead. A range that is truly 0..0 is not a useful limit, so the special case costs little. A decimal bound of a billion fits inside NumericUpDown's limits. The min/max swap still applies whenever either bound is nonzero, and the clamp of Value is unchanged. A test should set a value on a control bound to a zero-range measurement and check that the value is kept.